When the ranking server rejects a request, the ranking screen should keep showing its error background with the ranking cells hidden. This must also hold after the player presses the "all" ranking button. Today a failed query can leave the screen half switched into ranking mode, so the player sees an empty list instead of a clear error.

DataBaseAccesser.http2dataSync returns null when the response starts with "<ERROR>", but the RankingManager query paths use the result without checking it. The weekly path first passes it to string.Join for the debug print, which throws on null. The all-time path calls setAllCells(true) and back_error.SetActive(false) before it loops over the result. That loop then throws on null, and by then the cells are visible and the error background is hidden. I will return straight after the query when the result is null, so the screen keeps whatever error state it had. Treating null as an empty list would be wrong, because it would still show the empty cells and hide the error. The insert path has the same blind spot, so its dialog should report failure when the result is null instead of always saying registration finished.

The test sets DataBaseAccesser.PASS to a wrong value and restores it in a finally block. It opens the ranking and checks that there is no InputField, and that back2 (probably the error background) exists while Cell01 does not. It then sends rankAllButton to RankingManager and checks the same pair again, so that button press is covered as well as the initial load.